Documents downloaded from the hub are left with the wrong document status when automatic confirmation is off. They end up in status 12, but the "A DISPOSIZIONE" (available) status is 9. So downloaded, unconfirmed documents do not appear as available to users. The job should mark these documents with the correct "A DISPOSIZIONE" status, and do it the same way everywhere that status is assigned.

DownloadJob holds StatoDocumento_ADisposizione as 12. It assigns this to hubDocumento.IDStatoDocumento every time it updates a document from the remote hub. That reset is meant to clear status 10 (StatoDocumento_Ricevuto) left by an earlier confirmation. When authInfo.ConfermaAutomatica is false, ConfirmDocuments is skipped and the documents keep that value. The "A DISPOSIZIONE" status ID is 9, not 12, so every such document is stored under the wrong state. The fix is to set the constant to 9 and update the two comments that mention state 12.

Another job class declares the same constant with 12, and it must change to 9 at the same time. Otherwise the two jobs would write different statuses for the same meaning. A shared definition would avoid this kind of drift. Keeping the local constants is the smaller change, though, and it matches how each class already declares its own status IDs. Status 10 is unchanged. I still need to check whether any queries, views or data migrations depend on documents already stored with 12. A test should confirm that a downloaded document ends up with IDStatoDocumento 9 when automatic confirmation is off. It should also confirm that a document previously in status 10 is reset to 9.